On the therapists page of the manager, when a therapist's password is saved and the user asks to return home, the app leaves the manager entirely and jumps to the application's main control. That is disorienting. The user expects "home" to mean the manager's own starting point, the patients view, with the manager's page state handled as on any other page switch. Saving and staying on the therapists page, and the case where saving fails, should behave as they do now. As a small tidy-up, this file should also stop importing the external namespaces it only touches in a few places.

In therapistPassword_ExecCommand, the handler first calls therapistOnPage.Commit() and returns early if that fails. On success, the ExecReturnToHomeControl command goes to CtrlManager.ShowCurrent(CtrlId.CtrlMain), which swaps out the whole manager for the main control. Any other command re-runs the selection-changed handler so the details and password controls refresh. The home branch is the problem: it bypasses the manager's own navigation. It probably also leaves the handler registered on ExecProperties.EventExecCommand, since the goToPage switch is where that registration is managed. That is worth a check.

The manager already has its own navigation entry point, goToPage, with a switch over ManagerPage. That is where the therapists view sets RM_Doctor.ShowMessage and re-subscribes therapistPassword_ExecCommand. I'll send the home command through goToPage(ManagerPage.ePatientsView) rather than calling CtrlManager directly. That way whatever setup and teardown the patients case does applies here too, and the user stays inside the manager. I'm not adding a new navigation path, because goToPage is clearly meant to be the single place page changes happen. The early return on a failed Commit stays exactly as it is, so a rejected password keeps the user on the therapists page.

For the tidy-up, the file only uses GARMEREL for CtrlTherapist, GarvoRioManager.Model for RM_Doctor, and System for EventArgs. I'll drop those three using directives and qualify each use in full: the ShowMessage assignment, the therapistOnPage field, the cast in the selection handler, and the two event handler signatures plus EventArgs.Empty. I need to make sure nothing else in the file relied on those imports. If a stray reference remains, the build will tell me. Handler signatures keep the same type, so the XAML event wiring is unaffected.

A test should pin down three things. First, after a successful Commit with ExecReturnToHomeControl, the manager shows the patients view and the main control is not activated. Second, a failed Commit leaves the page untouched. Third, any other command still reloads the selected therapist's details, with the password creator or changer visible according to Provisioned.